When a method is invoked by reflection from text arguments, any parameter of an enum type fails, because the text value cannot be converted to the enum. Enum parameters should accept their member names, matched case-insensitively, so that these methods can be called at all.

Right now, for each parameter, the loop over pars strips any ByRef wrapper to get pt. When a value is supplied it calls Convert.ChangeType(values(i), pt, CultureInfo.InvariantCulture); otherwise it falls back to pars(i).DefaultValue. Convert.ChangeType works through IConvertible toward the underlying primitive types and does not turn a string into an enum, so any enum parameter throws before m.Invoke is reached. The fix is to check pt.IsEnum and use [Enum].Parse(pt, values(i), True) in that case. Passing ignoreCase = True lets callers type names loosely. Enum.Parse also accepts numeric strings and comma-separated flag names, which is a bonus.

I am restructuring the If so that the missing-argument test comes first. That keeps the default-value path exactly as it is and puts the enum check only in the supplied-value branch. Because pt already has ByRef removed, ByRef enum parameters are covered too. Tests should cover a lowercase member name, a numeric string, a combined flags value, an unknown name (which should still raise), and an omitted enum argument that falls back to its default.